In the SNMP request helper in the Clicks_Manager namespace, the dictionary that collects OID results is named `_l`. A one-letter name like that says nothing about what the field holds. It also looks like the digit 1 in many fonts, and the comments that refer to it are harder to read because of it. I want the field to have a name that says it holds the OID-to-value results of the current request, and the comments to match. Readers of the GetRequest/GetNext handling should be able to follow it without hunting for the declaration. Behaviour must not change.

The class keeps a private `Dictionary<string, string> _l`, and its doc comment calls it "the list of oid values we're parsing." It is central to the request flow. Before sending, the request method clears it, and for a plain GetRequest it seeds it with each requested key set to null. In `_s_OnReceive`, when a reply's RequestId equals `requestid - 1` and ErrorStatus is 0, the handler fills it. If the dictionary was empty at that point (the GetNext case), every returned OID is written. Otherwise only keys already present get their value. After the wait, the caller's dictionary is cleared and refilled from it. Several comments explain this flow in terms of `_l`, including the one about the 200 ms timer ending the wait and returning `_l` "as it stands." The name itself explains none of it.

The fix is a rename to `_oidValues`, which matches the doc comment's own wording and follows the leading-underscore style of `_s` and `_t`. I am deliberately not renaming `_s`, `_t` or `requestid`. They are also terse, but the task is about this one field, and a wider sweep would make review harder. I am also leaving the dictionary's type, the seeding logic and the `first` check exactly as they are, because this should be a pure rename.

Every use has to change together. That covers the declaration, the `Count` check in the receive handler, the indexer writes and the `ContainsKey` check there, the `Clear` and `Add` calls in the request method, and the final `foreach` that copies results back to the caller. The comments that name the field also change: the timer comment and the two-line note on GetRequest versus GetNext seeding. The field is private, so nothing outside the class should depend on it. I will still search the project for any stray reference, such as partial class parts or reflection by name.

No new test is needed for a rename beyond checking that the project builds and existing behaviour holds. If I want a guard, a test should confirm three things. A GetRequest returns only the requested keys, with null for unanswered ones. A GetNext replaces the caller's keys with the returned OIDs. A reply with a mismatched RequestId leaves the results untouched.